The J11 device test only checks that a PIN set in Settings → "Код на вход" is asked for when the app comes back from the background. It never checks what happens on the next cold start with the same stored data. That start should ask for the PIN once, before anything else, and the right PIN should lead straight to the main screen with nothing stacked underneath. Nothing guards this today, so a regression here would go unnoticed. Separately, the "Ещё" tab test never checks that tapping the dashboard tab brings back the organisation's main screen.

The current PIN test launches a device with `DeviceRunner.Device.Launch()` and registers through `RegisterAndOpenMainScreen`. It turns the PIN on via `pincode_button` and `pincode_turned_on_switch` and enters it twice. It then sends the app `home` and `open` and checks for `PinCodeEnterActivity` and the restored back stack `MainPageTabbedActivity > SettingsActivity > PinSettingsActivity`. That exercises resume from background only. The app process and its stored state go away when the device is disposed, so there is no way to observe the next start.

To cover a real second start I need two launches that share two things. The first is the app's data, so the stored session and PIN survive. The second is the backend, so the account registered in the first run still exists when the second run talks to it. With the plain `Launch()` each device probably brings up its own stub server, as the other tests suggest by using `device.Server`. A restart would then face a server that has forgotten the account. So I start the backend myself with `BackendServer.Start(StubServer.Program.DefaultPort)` around both launches. I pass each launch the same data directory and `startServer: false`. If the launcher does not already accept those arguments, it needs to. The directory lives under the temp path in an `android-device` folder, with a `pin-` prefix and a fresh GUID, so runs never pick up stale state from each other.

I considered just adding another `home`/`open` round inside the existing device. That keeps the process alive and tests the same resume path again, not startup. Disposing the first device before launching the second is the point: the nesting closes the first app before the second begins, while the server outlives both.

On the second launch the very first screen, read from `device.Screen`, must be `PinCodeEnterActivity`. After the right PIN the result must start with `MainPageTabbedActivity` and must not contain `Back stack:`. Those two checks pin down the "asked once, before the main screen" behaviour. A second PIN prompt, or a lingering PIN activity under the main screen, would fail the second check. The assertions from the first half stay as they are, only moved inside the new nesting. The test's name and summary change to say it covers both the return and the next start.

Something still needs a look: whether anything deletes the temp data directory afterwards. If not, these folders accumulate in the temp area. Since each name is unique, that does not affect correctness.

While I am in this file, the "Ещё" tab test ends right after checking the organisation subtitle. I want it to also confirm that tapping `rlDashboardFragment` goes back to the main tab. The resulting screen should start with `MainPageTabbedActivity "ООО Лютик"`, which catches tab switching that loses the organisation title.